In NFC Programmer mode the tool has no DALI-2 Bus page, so users cannot reach those settings the way they can in other setups. Also, D4i lumen info values are not range-checked before writing, so invalid input can go onto a tag unnoticed. Both need fixing.

For ProtocolType.NFC_Programmer the page setup builds a UserSceneData and then adds Group, Scene and DALI Dimming pages, all under "4000". No DALI-2 Bus page is registered there. I plan to add a UCDALI2Bus page first, labelled "DALI-2 Bus" with code "4002", ahead of Group. The "4002" code differs from the others, and I still need to check what that code controls. UCDALI2Bus needs no form or short address in its constructor.

The limit-check switch dispatches by control type, covering UControlDimSet, UControlOLC, UControlIntOTP, UserSceneData and DALIDimControl, and collects a tip string. UControlD4ILumenInfo is not covered, so its values go through unchecked. I'll add a case that sets sTip from its LimitD4i, the same way the OTP and OLC cases set theirs. I'm assuming LimitD4i exists or is being added and returns an empty string when the values are valid. A test should confirm the new page appears in NFC mode and that an out-of-range D4i value produces a tip.